When the variable ISI channel is in use but there is no variable-ISI calibration table (the lookup returns null), setting up the eye-opening calibration fails with a null reference, so the calibration cannot be created. A missing table should instead be handled like an empty one: no variable ISI is taken, and set-up continues normally.

Right now, when Station.UseVariableIsiChannel is true, the configuration code casts the result of Station.GetCalibrationTable for MipiCalibrationTypeE.VariableIsi and immediately reads isiCalTable1dim[0] into y0slope and y1Intercept. Only after that read does it check isiCalTable1dim for null. So a null table throws before the null check can ever help. The comment says as much: the table's first entry is read before the table itself is checked. The fix is to read the first entry only when the table exists. Then the missing-table case joins the existing fallback, where the table has Count <= 2 with zero slope and intercept. That fallback sets m_VariableISIPercentage to 0 and zeroes the slope.

Because the read becomes conditional, y0slope and y1Intercept need to start at 0 for definite assignment. Zero also matches the fallback's values. I'm putting the null check first inside the combined condition so that short-circuiting keeps isiCalTable1dim[0] from being touched when the table is null. A test should clear the variable-ISI table, turn on the variable ISI channel, and run OnTestConfiguration. It should then check that m_VariableISIPercentage and m_VariableISIFromMiritroBox both come out as 0.